Two problems in the model. Registered solvers are told about a constraint before they know the variables it uses, so a constraint with a new variable can reach a solver that has not seen that variable yet. Also, alternative constraints built with the default big-M do not properly switch off the row they relax. Solvers should see variables first, and default big-M alternatives should behave as the explicit-bigM formula describes.

Right now, Model.AddConstraint notifies every registered solver and registers the constraint first. Only after that does it call automaticAddingOfVariables. So the call log in this test file records "AddConstraint c1" before "AddVariable x". I will move the automatic variable adding ahead of the solver notification. The expected call order then begins with "AddVariable x", and the rest of that sequence stays as it is. The solver tests should also add a constraint that uses a brand-new variable after the first solve, and check that the variable reaches the solver in time.

Alternative constraints have a second bug. When bigM is NaN, the relaxed upper row subtracts only the expression's BigM, not BigM minus U. The lower row has the same gap: it does not add L. I will make the default follow the same formula as an explicit bigM. The alternatives test currently pairs two lower-bound constraints, which never exercises the upper-side row. So I will pair x + y >= -5 with x + y <= -15, which covers both sides. The counts still hold: one row per finite side plus the row that sums the switches gives 3 constraints, and x, y and two switches give 4 variables. A solver test should check that a default big-M alternative really switches off.